The progress window's work wrappers return a bare -2 from their exception handlers, and that int is then cast to ProgressWindowErrorCode. The failure code should be written as the named enum member, so the meaning is clear and stays in step with the enum. This matches a broader cleanup of magic numbers elsewhere in the project.

Both places in this dialog that run the work function inside a task catch any exception. The handler sets ErrorStr to "Произошла ошибка: " plus the message and returns the literal -2. The caller then casts the returned int to ProgressWindowErrorCode and stores it in Result. A comment beside the first handler explains that -2 means "any exception escaping the work function". That meaning lives only in the comment, and the number would silently go wrong if the enum values were ever renumbered.

The task lambda returns an int, so the smallest fix is to return the enum member ProgressWindowErrorCode.Failure, cast back to int. I'm not changing the lambda's return type, because the work functions probably return int codes themselves. I still need to confirm that Failure really equals -2 today, so that behaviour stays identical. The comment can stay as it is, since it already describes the failure meaning. A test should throw from a work function in each of the two paths and check that Result equals ProgressWindowErrorCode.Failure and that ErrorStr holds the message.